In GetMD5WithString the local names read poorly: the input byte array is called "sor" and the hex string is called "strbuilder", though it is a plain string and not a StringBuilder. Rename these locals so the method is easier to read, with the returned hash unchanged.

GetMD5WithString encodes the source as UTF-8 and hashes it with MD5CryptoServiceProvider. It then appends each byte as two lowercase hex digits and pads the result on the left to 32 characters. The logic is fine. The problem is the names. "sor" is a cryptic abbreviation, and "strbuilder" suggests a StringBuilder when it is an ordinary string built with +=. I'll rename them to "bytes" and "resultMd5" and leave everything else alone.

I could switch to a real StringBuilder, wrap md5 in a using block, or format with "x2". Each of those changes behaviour or structure, which goes beyond a naming cleanup, so I leave them for separate work. The renamed variables are method-local and used nowhere else, so no other code needs to change. Any existing test should still pass without edits, such as one comparing the hash of a known string to its expected 32-character lowercase hex value.